The test project repeats the same small helpers across test classes. FootprintMoveTests carries its own copy of the routine that opens the Move dialog on a cavity. CopyCutTests, SlotTests and EditDrillTests each define their own way to read a cavity back from the part and get its centre. FootprintJobsTests keeps a separate loop that answers Yes to message boxes.

These copies are starting to drift. Some take a unit and some don't, and one checks for a missing feature while another doesn't. Each test class should use a single shared version of each helper, so a fix in one place reaches every test.

FootprintMoveTests has a private Shared Open that takes the app, the document, a cavity object and a unit. It builds a frmMove from either a Face2 or a Feature, calls ShowForm inside Messages, and asserts that no message box appeared. MoveTests has a private Open with the same body. Four footprint tests call the local copy: moving the whole footprint from the parent in mm and inch, opening on a face of F1-A, opening on the F1-A feature, and moving with F1-T suppressed. Nothing about the footprint case needs a different way of opening the dialog.

The other helpers are duplicated the same way. CopyCutTests and SlotTests each have Read and Centre. EditDrillTests has a Read that doesn't return Nothing for a missing name and always needs a unit. FootprintJobsTests has AnswerYes, which is the timer loop from Ui.Messages with the Close call replaced by setting DialogResult to Yes.

For Open, I'll make MoveTests.Open Friend Shared and call it from FootprintMoveTests as MoveTests.Open. I could move it into the Ui module instead. But it belongs to the move dialog, lives next to the other move helpers, and qualifying it by class keeps it clear where the dialog setup lives. Read and Centre do go into Ui, because they're generic and used by several unrelated classes. Read takes an optional unit defaulting to swMM, which covers the CopyCutTests, SlotTests and EditDrillTests call sites. It keeps the return of Nothing for a missing feature, because SlotTests and CopyCutTests probably rely on it. Ui has to import Xunit for Assert.True and fully qualify CavityData, since the module doesn't import that namespace.

For AnswerYes, I'll give Messages an optional answer parameter defaulting to DialogResult.None. With None it closes the box exactly as it does now. With any other value it sets the form's DialogResult, which is what AnswerYes did. Existing callers keep their behaviour. The FootprintJobsTests delete test then passes DialogResult.Yes and still checks that the question text comes back.

There are a few edge cases. Passing a cavity object that is neither a Face2 nor a Feature fails in CType, but it did so before too. EditDrillTests's Read used to throw on a missing name. Now it returns Nothing, so any test there that expected a failure would get a later null reference instead. I need to check those call sites, but they probably all name existing features. Callers that passed the unit positionally still bind correctly because the unit is the fourth parameter in both versions.

No new behaviour needs testing, so the existing tests are the check. The footprint move tests have to keep passing through the shared Open, including the initial distances 43.7 and -28.9 on F1-A's face. The delete test has to see exactly one question and then find F2 gone, leaving the five F1/D1 IDs. The copy, slot and drill tests have to read the same centres they did before.